Character setup and gameplay code pick weapons and hand items by bare numbers, such as 0, 1 or 3. These numbers break without warning if the order of the weapon or hand-item enums changes. I want every such lookup to state which item it means, so the code reads clearly and stays correct when the enums change.

In the World setup, the weapon and hand-item arrays are built by walking Enum.GetNames for Weapon.WeaponType and CharacterPrefabPreferences.HandItems. So each index matches an enum member's position. The code then activates p.weapons[0], on the assumption that slot 0 is the empty weapon. It also parents item 1 to the left hand, on the assumption that index 1 is the phone. Both hold today only because of the current member order. The same habit runs through the callers: cup at 3, book at 2, phone at 1, bat at 4.

I am replacing each literal with a cast of the named enum member, such as (int)Weapon.WeaponType.empty and (int)CharacterPrefabPreferences.HandItems.phone. Behaviour stays identical as long as the enum values match their declaration order, which the GetNames-based indexing already relies on. Callers in other files need the same edit. Any remaining literals elsewhere still need a check. A test should confirm that the empty weapon starts active and that only the phone sits under the left hand.